When I have an asset open in the asset form, I cannot check it out or check it in from there. I have to close the form, find the asset in the list and start the check-out or check-in from the list instead. I want to be able to start a check-out or check-in directly from the open asset form, next to the save and close buttons. When it finishes, the form's check-out details and history, and the asset list, should show the result. Any unsaved edits should be saved first.

The asset form's designer file builds a button panel holding buttonSave, buttonSaveAndClose and buttonClose, each wired to a click handler in the code-behind. Nothing in the form lets the user begin a check-out or check-in. The presenter handles check-outs and check-ins through CheckOutFormPresenter and CheckInFormPresenter, so the form is only missing a way in. I'm adding one button, buttonCheckInOut, to panelButtons at location (8, 8), size 110 by 25, with the text "Check Out / In" and TabIndex 4. I'm also declaring its field. Its click goes to buttonCheckInOut_Click in the code-behind, which calls BeginCheckInOrCheckOut.

I use a single toggle button rather than two separate buttons because the asset's current state decides which action makes sense. The form raises either BeginCheckOut or BeginCheckIn, and the presenter subscribes to both. How BeginCheckInOrCheckOut picks between them still needs a look; it probably depends on whether the asset is currently checked out. The panel layout also needs checking, so the new button at the left does not overlap the existing buttons and the tab order stays sensible.

In the presenter, check-out first saves the asset if the form is dirty or the row is still Added, because a new asset has no saved ID to check out. Check-in saves only when the form is dirty. If the save fails, nothing opens. When the action completes, the asset control refreshes its check-out or check-in fields and its history, and the list presenter is registered as a listener so the list updates too. Tests should cover three cases: a new unsaved asset saves before check-out, a failed save stops the flow, and the fields and history refresh once the action completes.